The batch search and save-file download code no longer builds against the current shared libraries. The enums it uses for local file types, database ids, save-file index types, hit list types, database status codes, batch report results, save-file query indexes and review status have all been renamed, and the constant-data rule value it defaults to is gone. Batch processing needs to build and behave as before: the same searches per local file type, the same save-file queries and the same report entries. Its constant-data defaults should match the All default the logon code already uses.

This file drives batch processing. It loads the saved batch search info from the local file and, for each search key, sets up a HostQuery and a database id based on the local file's type. It builds a save-file query from the institution symbol, an optional status list and the submit/non-submit review flags. It walks initial and brief hit lists, and it writes report entries for single saves and for too-many-hits results. Every one of these steps compares against or assigns enum members from other libraries: LocalFileBase.Type, databaseId, HostQuery.IndexType, HitList.ListType, Db.Status, Db.BatchSearchResult, CORC3SAVEIndex, generalReviewStatus and Db.Type. Those enums now use different member names, so the file fails to compile.

The fix is to map each old name to its current member, one for one, without touching the control flow. The local file types become Bib, BibIR, Auth, BibZENDATRA and BibMCS. The search database ids become oluc, CorcAuthDB, zendatra and MCSCat. The save-file ids become corc3Save, CorcAuthDBSave and zendatraSave, and their index types become eSaveFile, eAuthSaveFile and eHandPressBookSaveFile. Success checks compare against Db.Status.SUCCESS. The report results become SUCCESS and TOOMANYMATCHES. The query rows use CORC3SAVEIndex.@is, ms and rs, and the review value is generalReviewStatus.Submitted. Because "is" is a C# keyword, that member has to be written with the @ prefix. I considered adding aliases in the libraries so this file could keep the old names. The logon and list-management code are already moving to the new names, though, and a second naming scheme would only hide drift.

The hit-list type checks need the most care, because they decide what gets processed and what counts as a save-file hit. The initial-list branch becomes onlineBibOlucGroup and onlineBibZENDATRAGroupList. The brief branch becomes eight current types. The save-file test becomes onlineBibZENDATRABriefList, onlineBibZENDATRASaveList and onlineBibZENDATRAScanList. The MULTI offset check now compares DatabaseType against onlineCorc. I still need to confirm in the ListLib and DataLib definitions that each new member really means the same thing as the old one. In particular, I have to check that the ZENDATRA brief, save and scan lists belong in the save-file test. If I get one wrong, hits are silently skipped or numbered with the wrong offset, and the build does not catch it.

The constant-data defaults are the other piece. m_ApplyBibCDRule and m_ApplyAuthCDRule both start at APPLY_BIB_CD_ONLY_WHEN_ADDING_NEW_RECORD, so even the authority rule uses a bib-named value. ApplyConstantDataFields now offers All, Active and Dormant. The logon code maps an unknown or whole-record rule to All, so I initialize both fields to All to match. These are only initial values, and I should check where they get overwritten from user info.

In the file-type switch, the default label still shares the Bib/BibIR block. That means any unlisted type still runs a WorldCat-style search and uiDbType is always assigned. In the save-file switch, uiDbType starts at corc3Save, and BibMCS and BibIR get no hostQuery. The comment there still says "CATALOGING", so I will reword it to match the new value. Other callers of these enums are changing in parallel, and the rest of the project needs to be checked for remaining uses of the old names.

A test should first confirm that the project compiles. After that, for each local file type it should check which database id and index type a batch run uses. It should check that the save-file query contains the is, ms and rs rows with the AND and NOT operators used before. It should check that a successful save writes a SUCCESS report entry, and that too many hits writes a TOOMANYMATCHES entry with save-file number 0. Finally, it should check that ZENDATRA save-file lists are flagged bFromSaveFile.